The Android push message manager calls the timer and the user config manager through meaningless names: Timer.A for both clearing and scheduling, and ak() for saving. This makes the scheduling and cancel code hard to read and easy to misuse. Those call sites should use descriptive method names that say what they do, with unchanged behaviour, so the plugin code reads clearly and matches the rest of the codebase.

Right now CancelSchedule calls Timer.A() with no arguments whenever the platform is not MOBILE. In ForgeCall's "schedule" case, Timer.A(callback, num) queues ShowPushMessage to run after num seconds. After scheduling, the config is persisted through UserConfigManager.ak(). The overloads of "A" hide two unrelated operations, one that empties the timer queue and one that queues a delayed callback, and "ak" says nothing about saving. The timer class already has Clear, which empties mTimeQueue, and AddAfterSeconds. So I call those directly rather than the new Add and Reset wrappers, which only forward to the same methods. For saving I use Save(), the same name StateInitPushMessage and StateMenuLoginFb are moving to.

This is a rename only. The platform check, the seconds conversion with Convert.ToInt32(args[4]), and the order of SendCommand, StoreSchedule and the save all stay as they are. I still need to check that every other caller of the old names, such as the I() register call, is updated, so nothing breaks at build time. A test should pin down that scheduling on a non-mobile platform shows the message after the given seconds, that cancel clears the pending timer, and that the config is still written after scheduling.